The switch in DataSysUser that turns on feature flags when a function-unlock config fires still refers to the old UnlockFunction constants. Elsewhere, the unlock identifiers now live under a differently named type, and several entries carry new names. Examples are the encyclopedia (pedia), takeout, goal/instance task, customer behavior, bargain and world events. The unlock handling should use the current identifiers so the project builds. Each unlocked function must still flip the same view-user flag it did before, so players keep getting cafe, city, pedia and the other features when they unlock them.

Right now the loop over unlock configs switches on cfg.functionId and compares it to members of UnlockFunction. Each case sets one boolean on viewUser, such as bCafe, bCity, bPedia, bTakeoutOrder, bGoalReward, bOperation, bCustomerBehavior, bCellPhone, bBargain, bCombo and bWorldEvent, but only if it is not already set. The constants type has been renamed to UnlockFunctions, and some members no longer match their old names. codex is now pedia, takeout is takeOut, goal is instanceTask, customerBehavior is behavior, bargain is bargin, and worldEvent is events. Because of that, this switch no longer matches the definitions.

I want the smallest correct fix: rewrite every case label against UnlockFunctions and leave each case body exactly as it is, so every flag keeps its meaning. I could add aliases in the constants type to keep the old names alive. That would leave two names for one id and hide which one is the real one, so I'll update the call sites. The bargin spelling looks odd, but I'll use it as it is defined rather than rename it here. What matters is mapping by meaning, not by spelling. pedia has to set bPedia, instanceTask has to set bGoalReward, and events has to set bWorldEvent. These are the pairings most likely to go wrong.

The hunk ends inside the events case. Any cases after it probably need the same change, and other files that use UnlockFunction need a search as well. A test should give one config per function id and check that exactly the matching viewUser flag becomes true. It should also cover the renamed members in particular, so a swapped mapping fails loudly.